The engineering window tests leave several user paths unchecked. Nothing confirms that copying the factory display view into the customer settings stores it permanently. The camera-defaults check calls the defaults code directly, so the System tab's Restore Factory Defaults button is never tested. No test covers File > Exit while a change is still unsaved. I want these checked through the window, the way a user reaches them, so a break in the wiring fails a test. Any settings a test changes should be put back afterwards so later tests are not affected.

The one place the engineering tests look at what reached the camera today is TemperatureOutOfRangeValueIsRefusedAndNothingIsSent. It builds the path to log.txt under gui.WorkingDir, deletes the file, sets Log.Enabled, clicks, clears Log.Enabled and then checks that the file does not exist. Two of the new tests need the same kind of check, but they need the logged text rather than just whether the file exists. Copying that block into each of them is clumsy. It also has a flaw: if the click throws, Log.Enabled stays on and every later test writes to the log.

I'll add a small private helper, logged. It takes an Action, deletes the log and turns logging on, then runs the action in Try/Finally so logging always goes off again. It returns the file's text, or "" when no file was written. An empty string gives a clear meaning to "nothing was sent", so the temperature test becomes one assertion that the result equals "". The balloon title and spinner checks in that test stay as they are.

For the display settings test I'll keep the current customer DisplaySettings first. Then I select index 0 in cmbDisplaySettings, which is probably the factory view, and flip chUSDate. Clicking btnCopyDisplaySettings inside logged should send SaveDisplaySettings-Customer. Afterwards getDisplaySettings(True) should report the flipped DateFormatUS, and getDisplaySettings(False) should still report the old value, which shows the copy went one way only. A Finally puts the saved customer settings back with setDisplaySettings(True, customer.compile()), so the flipped date format does not leak into other tests.

The camera-defaults test in FirstSetupTests builds UpdateCameraDefaults directly. I'd rather drive it from tabSystem through btnRestoreFactoryDefaults, because that proves the button is wired to it. The test needs the same setup as before: model "P7150" through Utilities.TicBuild.Config, dynamic calibration off, and histogram limits forced to 0 and 100. After the click I expect "Factory Defaults Restored" among the messages. The rates should read 3, 10, 30, 30 and the limits 1000 and 3200. The limits matter because the camera's own restore leaves them alone and the TECless build sets them afterwards. The old test moves out of FirstSetupTests so the check does not run twice.

The exit test works on tabCalibration. Clicking btnUpdateDynCalRate should leave SaveSettingsPending.State true. Clicking MenuItem2 (File > Exit) inside logged should send both saveCurrentSettings and SaveDisplaySettings-Customer. After that the pending flag should be clear and eng should be hidden. The prompt is answered Yes, probably by the harness's standing answer to message boxes; I still need to confirm that default rather than assume it.

MainWindowTests is gaining thumbnail menu tests that need to fill in a file dialog, so I'll change fileDialog here from Private to Friend. FirstSetupTests.onDialog and click become Friend for the same reason. The tests should pin down the logged command names, the values read back from the camera, and the window and pending-flag state after exit, not the inner steps.